Nothing pins down how `Invokers.getReturnCode` and `getReturnMsg` treat a reply map. Callers depend on numeric text being read as an integer. A missing field, or a value of the wrong kind, should fail loudly rather than slip through. A test should fix that behaviour in place.

I want one test that exercises `getReturnCode` across the shapes a reply's `return_code` can take. "40001" as text should come back as 40001. "ok" is not numeric, and I expect the parse failure to surface as java.lang.NumberFormatException rather than being wrapped. A fractional number such as 1.5 is not an integer, so it should be refused with `InvokerException`. An empty `HashMap` with no `return_code` at all should also raise `InvokerException`, and `getReturnMsg` on an empty map should do the same. I still need to check the implementation to confirm it actually behaves this way.

I reuse a single `HashMap` and overwrite the key between assertions. That keeps the cases side by side without extra setup. The distinction the test must hold is which exception type each bad input produces. Non-numeric text gives the Java parse exception. A wrong-typed value or a missing key gives `InvokerException`.